When a tank is un-designated in the garage spec group, the duty display does not update to match, and the toggle can stay locked. Further designate toggles are then ignored. The toggle should work again after un-designating, and the duty state should match the cleared designation.

Right now UnDesignate calls the base implementation and then mTankInfo.ReplaceDesignate(0), and nothing else. The Activate flag blocks repeat toggles while a set_designate_tank request is pending. Its comment says only Success or Fail reset it to true. So if the request resolves through the un-designate path, Activate is probably left false and the user can't toggle again. The duty view is also left showing the old designation, because DutyStat is never called with the new value.

I'll make UnDesignate behave like the other completion paths. After clearing the designation it calls DutyStat(mTankInfo.Designate), which refreshes the display from the cleared value so it can't drift from the model, and then sets Activate back to true. The Activate doc comment needs to list UnDesignate as a third resetter. I should check that Success and Fail actually call DutyStat the same way. A test should un-designate while a request is pending, then check that the duty state is cleared and that a second toggle is accepted.